Callers of CityInterface.BuyItem can leave out the target cell and silently get automatic placement. That hides whether a caller actually meant to pick a cell. Every call site should state the placement cell explicitly, passing null only when automatic placement is intended.

BuyItem currently declares `cell` with a default of null. When it is null, the method places the item in the free cell nearest to closerOf, or else in the cell nearest the screen centre. It returns null after showing a not-enough-space dialog if nothing fits. Because the argument is optional, a call like `BuyItem(CityStoreItem)` in CityCardBuy reads as if no placement decision was made at all, and a caller that forgets to pass a cell compiles cleanly. I want the signature to force each caller to say what it means. Dropping the default on `cell` does that. The parameter stays nullable, so automatic placement still works when null is passed explicitly. The trailing optionals (instantly, select, closerOf) keep their defaults, which C# allows because they all come after `cell`.

CityCardBuy becomes `BuyItem(CityStoreItem, null)`. Every other call site also has to pass a cell or null, and the compiler will flag any I miss. Behaviour stays the same, so a test only needs to confirm that passing null still takes the nearest-free-cell path and that an explicit cell is still honoured.